Deleting a row and then updating the same int32 key in place within one transaction loses the update. After the commit, and again after the database is reopened, the row is missing. The update should survive the delete, so the key ends up with the new value both in the live database and after reopen.

In the mutation service, an in-place int32 row update goes into the shared Int32UpdateBatch when no value-column batch, value-column delta, or keyed update is staged. It is also appended to an existing batch of the same type and column count. The existing comment says the shared batch commits before the keyed updates. Probably it also commits before the staged deletes are applied. If so, a delete of key 1 followed by an update of key 1 puts the update into the batch, the delete then runs after it, and the row is gone.

The fix is to stop both the create path and the append path from using the shared batch whenever buffer.Deletes is non-empty. The update then goes through the keyed-update path, which the comment says outlives a delete of its key. I would rather do this than reorder the batch against the deletes, because reordering could break other interleavings. The cost is only a slower path for transactions that mix deletes and updates.

The test should pin down three things. First insert key 1 with value 10. Then, in a single transaction, delete key 1 and update it to 5. Check that the value reads as 5 right after the commit and again after reopening.